When I add a radius on a profile and type its value on the on-screen number pad, pressing Enter through its fields stalls on the last one, the quality list. It should move on to the add row, as it already does after the other feature fields.

Right now the keyboard base hands a pad key only to the focused control if that control is a TextBoxBase. FocusedTextBox walks ActiveControl down from the form and casts the result. When focus sits on a radius's quality list box, the cast yields null, so the pad's Enter never reaches the list. The KeyDown handling that would advance the selection never runs, so the user is stuck there. I'll widen the lookup to return whatever Control holds focus. I still return null when UseSendKeys is off, and also when the walk ends at the form itself, since a key sent there would go nowhere useful. A list box receiving a synthesized WM_KEYDOWN and character should be harmless, but I'll want to check that nothing types a stray character into it.

The test extends the existing profile editor scenario. I add a radius by touch, then touch ".5" followed by three Enters on the pad. After that I assert that the feature panel's SelectedIndex is the last entry of uiFeatureList, which is the add row. Only after that does the test go on to save.